A smart-card signing test checks whether the shared mutex is free after signing by probing it from a thread-pool task. The result is unreliable because a pooled thread may already own the mutex. The check should run on a fresh thread so it reflects the mutex's real state.

Right now the test runs `holder.WaitOne(0)` inside `Task.Run` and blocks on `.Result`, releasing the mutex if the wait succeeds. A `Mutex` belongs to a thread and can be re-entered. If the pool hands the task a worker that already owns `holder`, perhaps from earlier work in the test run, `WaitOne(0)` succeeds through recursion. The test would then pass even if the signing code never released the mutex. Blocking on `.Result` also ties the check to how busy the pool is.

I will start a new `Thread` that I create myself, have it write the outcome into a captured `free` bool, then `Start` and `Join` it. This matches the explicit thread the test already creates and joins earlier. A new thread cannot own anything yet, so a successful wait means the mutex really is free. Joining before reading `free` gives the needed ordering. The thread still releases the mutex when it gets it. `System.Threading.Tasks` is then unused, so its using goes. The test should still pin down that after `SignedDocument` with the rsa-sha256 signature method, another thread can take `holder` at once.